Waiting for an alert in the app test harness is unreliable. It only counts alerts that arrive after the wait begins, so an alert raised while the click that causes it is still running is missed: the test then times out or reads the wrong message. On top of that, each test class has its own copy of the same setup: log a user in after preparing them on the server, put a card on file, enter a station code, find a label by its text. The copies have already drifted apart. I want alerts read reliably and in order, and one shared set of these helpers.

Right now `Alert` records `alerts.Count` when it is called, waits until the count goes past that, and returns `alerts.Last()`. If the click that triggers the alert only returns after the alert is already in the list, the count is taken too late and the wait times out or returns a later alert. If two alerts come in quickly, only the last one is seen. The history/profile tests work around this with a local `Says` helper that takes the count before clicking and then scans the list after that point. That fixes one call site and leaves the harness itself broken.

The fix that matches how tests actually use alerts is a read cursor. I keep a private `read` index of how many alerts the test has already consumed. `Alert` waits until `alerts.Count > read` and returns `alerts[read++]`. An alert that arrives before the call is still the next unread one, and bursts come out in order instead of being lost. Anything that asserts directly on `run.alerts` still sees the whole list, because the cursor does not remove entries. I then add a small `Press(name)` that finds the named button, clicks it and returns `Alert()`. With the cursor in place, `Says` is no longer needed.

For setup, I move into the harness the pieces each class copied. `ServerUser` looks up a user by email. `CardOnFile` adds a payment method `"pm_" + user.id` and sets `iscardonfile`. `LogIn(email, setup)` signs the user up, runs the optional setup against the server user, and logs in with the fixed password. `LoggedIn` does the same and then waits for the scan page. `Label(text)` and `EnterCode(code)` also move in. `EnterCode` sets the prompt answer and clicks ENTER CODE, and leaves the waiting to the caller, because callers expect different next pages. The station tests' `CardUser` used `"pm_" + email`, so it needs checking that nothing there depends on that exact id. The password parameter on `LoggedIn` goes away.

Then the local `Login`, `CardUser`, `EnterCode`, `Says`, `Link` and `ServerUser` helpers in the test classes are replaced by calls to the shared ones. The charge test should keep asserting that no alert came up while charging. The regression to cover is an alert raised synchronously during a click: `Press` must return it rather than time out.